MatchObj's private timer field, tempMatchTimer, is the only member without the m_ prefix that its neighbours use. The class also uses redundant base. qualifiers, extra parentheses in a chained assignment, and a second foreach variable named segM2. These make it harder to read and review. We want the class to follow the same conventions as the surrounding gameplay scripts. The match timing, the callbacks and the effects must behave exactly as they do today. This is a readability cleanup, not a behaviour change.

MatchObj keeps a countdown in tempMatchTimer. initMatch sets it from AllCfgGen.Instance.m_eliminateCfg.m_eWaitTime, together with m_matchTime. Update decrements it by Time.deltaTime while m_isStartMatch is set, and matchImmediately forces it to zero. Every other field in the class is m_-prefixed, so I rename this one to m_tempMatchTimer. The field is private and has no serialization attribute, so Unity does not store it. No scene or prefab data depends on the old name, and only this class needs updating.

In the same class, the chained assignment in initMatch has parentheses around the inner assignment. Assignment is right-associative, so dropping them leaves the meaning unchanged: both fields still get the config value. The base. qualifier on gameObject before Destroy adds nothing because MatchObj does not hide that member. In startMatchEffect, the second loop can reuse the name segM. The first loop's variable goes out of scope when that loop ends, so the two do not clash, and the code reads more evenly than with segM2. I leave the list handling alone: m_segMList is still held by reference, as its doc comment says.

The same sweep covers sibling scripts. It removes base.transform and base.gameObject, replaces named boolean arguments such as state: with plain ones, and renames a local that shadowed gameObject in MatchMng. No test should see a difference. To check that, I would confirm that the callback still fires once after the wait time, that matchImmediately still triggers the match on the next Update, and that the object is still destroyed after the callback.